The collections window shows a status-bar total for loans with overdue payments, but it has no equivalent total for loans whose payments are late. Staff need to see how many loans are behind and the amount to collect, in the same status-bar format.

Today the window exposes montoTotalVencido, which writes "N préstamos con pagos vencidos para un total por cobrar de" plus a formatted currency amount into statusText. That summary runs while curEmpleadoCargo is JefeOperaciones. There is nothing comparable for "atrasados", so late loans can't be summarised. I'll add a montoTotalAtrasado method on the window that follows the same pattern and message shape, using "pagos atrasados" in the text. Mirroring the existing method keeps the status-bar wording and the FormatCurrency/decimalPlaces handling consistent. The exact rule for when a payment counts as late rather than overdue still needs checking against the loan data code.

In the existing test, I'll call the new method right after the overdue one, with the same fixture and the same role. With the current data it should report one loan and a total of 110. The test pins down the exact message text, including the currency formatting.